The customer data-access class, and several sibling classes in the Parameters namespace, clutter almost every database call with casts that do nothing. Each SQL builder result is wrapped in a string cast, each dataset query in a DataSet cast, each count in an int cast. The insert that returns an auto-generated ID even downcasts the shared database object to DBConnect. This noise hides what the methods do and ties callers to one concrete connection class. The wanted outcome: the same SQL, the same results, without the redundant conversions or the dependence on the concrete type.

Right now the customer methods cast the results of calls that already have the right type. Insert, Update and their SQL-only variants take `sb.GetSql_Insert()` or `sb.GetSql_Update()` and cast the result to string. The select methods (SelectAll, SelectByID, SelectByCond, the top-N and date-range queries, SelectSum_顾客金额 and the rest) cast `dbFunction.GetDataSet(strSQL)` to DataSet. SelectAllCount and the conditional count cast `dbFunction.GetIntValue(strSQL)` to int. The overload of Insert that reports an auto ID casts `dbFunction` to DBConnect before calling `ExecuteSQL(strSQL, ref autoID)`, even though the plain Insert and Update already call `dbFunction.ExecuteSQL` without any cast.

These are probably leftovers rather than deliberate conversions. The methods already declare string, DataSet and int as their return types. None of them turns one type into another. They only restate the type the call already has. The DBConnect downcast is the one with real weight. It is a runtime check that would throw if `dbFunction` were ever some other implementation. It also couples this class to a concrete type when the field's own declared type should be enough.

I intend to drop every one of these casts and call the members directly on `dbFunction` and `sb`. I could leave the value casts alone and remove only the DBConnect downcast. That would leave the file inconsistent, though, and the same pattern runs through the sibling classes: the ticket split/merge queries carry DataSet, int and DBConnect casts, the goods-ratio class carries string and DBConnect casts, and the sales-ticket queries carry DataSet casts. It makes sense to clear them all in one sweep so the data-access layer reads the same everywhere. I will not restructure the SQL construction itself. It still concatenates condition strings and uses placeholder replacement, and that stays exactly as it is, so this change alters nothing in the generated statements.

The compiler has to confirm what I am assuming. GetSql_Insert and GetSql_Update must return string, GetDataSet must return DataSet, and GetIntValue must return int rather than something wider like long. If any of them returns object or a different numeric type, removing the cast will fail to build, and I would need to look at that signature. For the auto-ID insert, the declared type of `dbFunction` has to expose an `ExecuteSQL(string, ref int)` overload. I still need to look at where that field is declared and what it offers before relying on it. Null results are unaffected: a cast of null to DataSet was already null, and the caller in the grouped report still checks `ds == null` before using it.

Beyond this file, the other data-access classes in the namespace get the same treatment. Anywhere else in the project that downcasts `dbFunction` to DBConnect for the ref-ID overload should probably be updated too, so that no remaining caller depends on the concrete type. I will search for the `(DBConnect)` pattern across the project rather than assume the list I know about is complete.

Behaviour should be identical, so a test should pin that down. For a known customer object, the SQL-only insert and update methods should produce the same statement text as before. The select methods should return the same rows for the same conditions. The count methods should return the same integers. The auto-ID Insert should still fill `autoID` with the new key and return true on success, which exercises the overload now reached through the field's declared type.